The test project builds the same fresh-profile setup in two places: the offline room helper and the character data tests. That means creating Main, loading stuff.xml and making tutorial data. The copies differ only in the combat mode. Give it one shared home so the two don't drift apart.

Today StartOffline builds its own environment. It creates Main if there is no instance and loads stuff.xml from the Data folder under the base directory into StuffManager. It then makes tutorial character data, clears TutorialNeedRegistration and sets selected_online_status to Offline. CharacterDataTests has a private NewCharacter with the same steps, but it sets Online and returns CharacterData.Instance. Any change to the setup, such as the data file path or another profile flag, would have to be made twice.

I'll put one public static NewCharacter on the Game test helper. It takes the combat mode as a parameter and returns the profile, so both callers pass what they need. StartOffline calls it with Offline and ignores the result before InitClient. The character tests call it with Online. I'm parameterising the mode rather than keeping two wrappers, because the mode is the only difference. The Main null check stays, so reusing an existing instance still works. The current tests should keep passing unchanged, and they are the check.